When a component price has size adjustment switched on but its adjust mode lists no sizes, the brand price manager should simply price the size it is given rather than failing, snapping to a non-existent standard size or returning zero. This case has no test today, so a regression could slip through unnoticed. A test should pin it down.

CBrandPriceManager.CalculatePartPrice reads the component's row in T_Price_ComponentPrice. When m_ischecksize is set, it probably looks up the standard sizes for the calculate mode's m_adjustmode_id before applying the mode's expression. I still need to check what the lookup does when it comes back empty, and whether the test fixture holds any adjust-mode rows for mode 9. The neighbouring tests cover the standard-size list first and then the rule, but not the case where the list is empty. The outcome I want is a fallback to the raw dimension. Rounding a size up to nothing, or raising an error, would be wrong.

I'll write a fact in the existing style, with no production change. It inserts a RAIL price of 30 per metre with m_ischecksize set to 1 and calculate mode 8. Mode 8 points at adjust mode 9 and uses unit 'm', calculate_1 'D2', expression '0.001', m_minamount 0 and m_pricecarry 0, so there is no minimum and no carry. A part built by NewPart with 720, which is probably the D2 value in millimetres, should then get an _Price of 21.6 to six places. That is 0.72 m at 30 a metre. The minimum and carry are zeroed so the assertion only tests how the size is handled.